The update controllers build file paths by joining the configured destination directory and file names with a hard-coded backslash. On hosts where backslash is not the directory separator, the lastversion file and the module files cannot be found, so update checks and downloads fail. Paths should be built in a platform-neutral way so updates work wherever the server runs.

Right now the update endpoint loads lastversion.xml by concatenating updatePath.DestinationDir, a literal "\\" and Resources.LastVersionFileName. It then opens the chosen module with the same pattern, using firstFileOrDefault.Name. Both results go through ConfigurationHelper.GenerateFilePathInAppData. The backslash only works as a separator on Windows; elsewhere it probably ends up as part of a single file name, and the lookup misses. Path.Combine uses the platform separator. It also avoids doubling the separator if DestinationDir already ends in one. One caveat: if the second argument is rooted, Path.Combine returns it unchanged, which differs from concatenation. The module name comes from our own lastversion.xml, but that is worth keeping in mind.

The same hard-coded separators appear in the other controller: the file download path, the "42" subfolder and its baseDir, and the file_{i}.part chunk paths. Those should switch to Path.Combine at the same time, so IsInsideFolder still compares paths built the same way. A test should check that on a non-Windows host the update lookup resolves lastversion.xml and streams the module, and that a DestinationDir ending with a separator still resolves correctly.